Several methods of the editor button class still use meaningless local names such as num, num2 to num6, flag and flag2. They cover the outliner recentring on y 290, the pulsing highlight box, the focus outline, the shared BatchQuad.isUI save and restore, the shift-to-add selection and the expander scroll clamping. Reading or changing this logic means working out again what each variable holds. The editor code should be easy to maintain, so every such local should get a name that says what it is. Nothing the editor does on screen or in response to input may change.

Right now the outliner logic works but hides its meaning. Where an entry is recentred, a float num, num2 or num3 holds the entry's drawPos.y minus 290. It is then subtracted from the root's expanderTreePos.y. In the layout code, num4 and num5 are copied from kt and ku and act as the text width and height. num6 is 1.05 plus pulseScale, the factor that widens the highlighted box. In the draw code, num is the 0.6 grey for a toggled-on box, num2 is the white outline shade and num3 is the 6-unit lift for the focus outline. A bool flag keeps the previous BatchQuad.isUI value. Another flag records whether LeftShift is held outside async loading. In the scroll handler, flag, flag2 and flag3 control whether the wheel event is consumed, alongside a float num.

There is no behaviour bug to fix. The trouble is that nothing in these names tells a reader their role, so the nearby comments carry all the meaning. I'll rename each local by what it holds. The recentring offset becomes scrollShift. The layout values become textWidth, textHeight and pulseFactor. The draw values become shade, outlineShade and outlineLift. The saved UI flag becomes wasUI, and the shift check becomes addToSelection. In the scroll handler, the flags become bottomReached, topReached and collapsed, and num becomes correction. correction fits because it is the amount added back onto expanderTreePos.y when the last child rises to drawPos.y plus 40 or above, or when the first child sits 40 or more below the root.

The recentring code is written out three times: once for this entry, once for the selected object and once for the layer. That suggests pulling it into a helper. I'm holding back on that. The point of this pass is that it plainly cannot change behaviour, and turning it into a restructuring would make it harder to check. I also leave the arg0 parameter of the scroll handler as it is for now. Fields such as kt and ku keep their names too, since other code may read them and that needs a separate look. The same local-renaming pass is going through EditObj, Disposalligator and other files. It should stay just as mechanical there.

The main risk is C# scoping. Using scrollShift in both the workingObj branch and the workingLayer branch is fine, because each declaration sits in its own block. I still need to check that the enclosing method declares no scrollShift in an outer scope, since that would be a compile error. The same check applies to shade and outlineShade, which live in the sibling isToggledOn and hasFocus blocks. Each new name must also be used everywhere the old one was. If one outlineLift were swapped for outlineShade in the focus-outline code, the box would fail to move back down fully. The compiler catches undeclared names, but not a swap between two locals that both still exist. So I'll rename one variable at a time.

Nothing else in the file has to change. The numbers stay exactly as written: 290, 40, 1.05, 0.15, 0.6, 1 and 6. The order of operations stays the same, and so does the save and restore of BatchQuad.isUI around the draw.

Tests should show that behaviour is identical. Selecting an outliner entry should still move the tree so that entry lands at y 290. The highlighted box should still pulse between 1.05 and 1.20 of the padded text width and stay centred on the text. The focus outline should be drawn 6 units higher, and afterwards the box's stored position should be back where it was. BatchQuad.isUI should hold its earlier value after a draw. Wheel events at the bottom limit with a positive direction, at the top limit with a negative direction, or on a collapsed expander should still return true.